Two problems in the restore selection UI. First, reading a value from an INI file hands the Windows API an immutable .NET string as the buffer to fill. That only works by accident, so settings may come back wrong or blank. Second, when several items are picked for restore under the same folder, the parent folder node loses the items it already held. Picking a path whose node already exists does not reuse that node either. Settings should read reliably, and the restore tree should keep every selected item under its proper, single node.

The helper that reads INI values fills a 1024-character string with spaces and passes it to GetPrivateProfileString as lpReturnString, which is declared as a string. It then takes the text up to the first NUL. A .NET string is not meant to be written to. Whether the native write reaches our instance depends on how the marshaller treats it, so the result is unreliable. I will declare the parameter as a StringBuilder, allocate it with capacity 1024, pass 1024 as nSize, and return ToString(). That removes the padding-and-split workaround, since the builder stops at the terminator. Values longer than 1023 characters are still cut short. A missing key still yields the default, and the catch still returns an empty string. The same string-typed declaration in the delete control needs the same fix.

In the tree code, every new path segment sets selRootNode.Tag to either my_colExchRest or my_cRest, depending on whether the image index lies strictly between 6 and 12. When a parent already carries items, that assignment replaces them, so earlier selections under the same folder vanish. I will assign the parent's Tag only when it is still null and leave the child assignment as it is.

The single-level branch also lacks a case for a node that already exists. I will add a check: when selTreeNode.FullPath equals Manager.UnAppendBS(strFullNode), selRootNode becomes that node, as the multi-level branch already does. Otherwise the final else probably adds a second node for the same path.

Tests should cover several things. Reading an existing key returns its exact value, and reading a missing key returns the default. Adding two items under one parent keeps the parent's original Tag. Selecting the same single-level path twice leaves one node.